The PatternProjectKind values are named inconsistently across the codebase. Some are prefix-style, like KwPattern, and some suffix-style, like LineShapeKw. Singular and plural are mixed (GradingShape, LineShape). There are also parallel spellings for one concept, such as KnittingArrangement, ModuleArrangementProgram and ModuleArrangementEditor.

We want one consistent set of project-kind names that every consumer uses. That makes switches over project kinds readable and keeps new code from picking the wrong variant.

In this view model, the switch that picks a FileOptionViewModel by project kind still uses the old names. These include KwPattern for the keyword pattern and GradingShape, LineShape and LineShapeKw for the shape projects. It also uses KnittingArrangement for the case that reads the first entry of ModuleArrangementCollectionViewModel and chooses between LoadKnittingArrangementRepositoryOption and its file counterpart.

The enum is being normalised to PatternKw, GradingShapes, LineShapes, LineShapesKw and ModuleArrangement. Knitting elements, colour arrangements and pattern elements probably map to KnittingElement, ColorArrangement and PatternElement. Once the old members go away, this file stops compiling until the case labels follow. I am only renaming labels. The loader methods, such as LoadKwPatternFileOption and LoadKnittingArrangementRepositoryOption, keep their names for now, because renaming them would widen the change beyond the enum cleanup.

Other consumers need the same treatment. The DXF import commands, the KW shape dialog, the save-as service, the firmware checks in the tables code, the Sintral sequence workflow selection, and the descriptor filter in the business extension methods all need updating. The separate ControlDataKind renames to CA and MA are part of the same sweep.

The main risk is a mapping mistake, for example sending a former Shape to something other than LineShapes. The semantic mapping needs a careful check. If the enum is persisted by name anywhere, such as project files or a DB column, old saved names might no longer parse, so serialisation still needs a look. A test should assert that each kind resolves to the expected FileOptionViewModel loader, and that PatternKw still selects the Default-kw workflow.